The scale service loses the first reading it gets from a scale: it is neither sent to i21 nor written to the scale's file. The file trimming driven by the `line` setting also keeps the wrong lines instead of the most recent ones. Any error in the read callback other than an I/O or timeout error escapes unlogged. Every reading should be sent and kept, trimming should keep the latest lines, and all read errors should be logged.

In the serial read callback I call SerialPort.BaseStream.EndRead(ar) but throw away its count and start writeData as an empty string. The bytes that the async read has already put into buffer are therefore lost, and with them the first reading. That is why the service test has to filter out "100.00". I'll take the count from EndRead and seed writeData by decoding buffer with SerialPort.Encoding. Because those bytes may already hold a whole reading, the inner loop should also stop once writeData contains "\r", and not only on the existing actualLength check. The catch around the callback only takes IOException and TimeoutException. I'll widen it to any exception so the failure goes to the [global] log rather than escaping the callback.

deleteScaleText loops i from 0 to counter inclusive and appends only when i >= counter. It keeps just fileContent[counter], and it runs past the array when counter is at least the file's length. I'll walk the whole array and keep the lines from index fileContent.Length - counter onward, which are the last counter lines. If counter exceeds the length, everything is kept. The service test should run with line=2 and pin down three sends, including 100.00, and the kept file contents.